The test host cannot set or report an object's rotation. A script can move an object and set its velocity, but it cannot tilt it, and the object dump never shows how an object is turned. Tests need to do both for things like tilted blocks and stones.

Today the "move" command sets x and y, keeps the z position, and sets the Rigidbody2D velocity when w.Length > 5. Nothing touches the rotation. Show prints the name, an " off" flag and the position, and leaves rotation out. I'll add an optional seventh word, an angle in degrees, and apply it as Quaternion.Euler(0, 0, angle). This is a 2D game, so only the z angle matters. The velocity words have to come first, so setting an angle also means setting a velocity, which keeps the argument order simple.

In Show I'll print " rot=" only when the rotation isn't Quaternion.identity. That way the many existing assertions on the plain position lines keep matching. I'll get the angle as 2·atan2(z, w) in degrees and format it with Value. That assumes the rotation is purely about z, which probably holds for these objects. A test should move an object with an angle, check that rot appears in its dump, and check that an unrotated object's line stays unchanged.